Assigning a TStrings to a chart value collection does the reverse of what it should: it wipes the source string list and fills it with the collection's captions. Assigning from strings should instead rebuild the collection with one value per string. Separately, extracting a hidden value wrongly lowers the visible count.

Right now the TStrings branch of Assign calls BeginUpdate and Clear on the source list, then loops over the collection's own Count, calling AddObject with each value's Caption. That is AssignTo behaviour put inside Assign, and it destroys the caller's data. After that branch the code also falls through to base.Assign(Source), which runs for every source. I'll turn the branch around: BeginUpdate and Clear on the collection itself, loop over the source list's Count, Add a value per string and set its Caption, and finish with EndUpdate in a finally block. Then I return, so base.Assign is not called on a TStrings, and I fix the comment to say the fallback is only for other sources. An empty string list should leave an empty collection.

In the cnExtracting notification, FVisibleCount is decremented for every extracted item, while FSelCount is already guarded by Selected. I'll guard the visible decrement with the item's Visible flag in the same way. The sister file has the same code and needs the same edits. It also has a CustomSort that should no longer skip when Sorted is already set. Tests should check that assigning a string list gives values whose captions match the strings in order and leaves the source list untouched. They should also check that extracting a hidden value keeps the visible count the same.